The web robot's request handlers (map distances, claim lookups, claim creation, voids, eligibility) need to write their answers into the billing database and read them back. Today the shared SQL helpers offer little beyond creating an empty command. Every handler would have to bind its own parameters, map NULL columns itself, format numbers and dates by hand, and open its own billing connection. That invites culture-dependent numbers, badly quoted text such as names with apostrophes, and inconsistent error reporting. I want common helpers for these jobs so the request classes can store and reload their data with consistent, predictable behaviour.

At present the save routine in the base object class builds its parameters inline. It creates an empty command with `SqlMacros.QueryCommand`, then loops over the member names, adding `@p0`, `@p1` and so on, with null turned into `DBNull.Value`. That binding logic is useful to every caller, but it sits inside this one method. The request classes I am about to wire up would each copy it. They would also each repeat the same "is this column NULL, and if not, convert it" checks, along with their own insert and update plumbing.

The fix is to move the binding into an overload, `QueryCommand(query, conn, tran, params object[] values)`. It keeps the same `@pN` naming and the same null-to-DBNull rule. Because it builds on the plain overload, the existing command setup stays in one place. The save routine then becomes a single call that passes `names.Select(n => members_[n])`, and its behaviour stays the same. I considered a richer parameter builder with explicit names and types. Positional `@pN` is already the convention here, though, so I keep it.

For reading, I add typed readers that take the value by `ref` and leave it unchanged when the column is NULL. This lets a caller preload a default and read over it. `ReadString` gets a variant taking `def` that sets the default first, so NULL yields that default. Numeric conversions use the invariant culture. `ReadDTime` wraps the result in `DTime`, which truncates to the date.

For writing, `InsertRow` runs a command whose scalar is the new id. `ExecuteOnRow` returns true only when `ExecuteNonQuery` reports more than zero rows, and otherwise sets err to "No row was changed". Both catch exceptions into `err` instead of throwing, matching the bool-and-message style the save path uses. One edge case: a null scalar converts to 0 and still counts as success, while a DBNull scalar throws inside the try and becomes an error. Insert statements should therefore really return the id.

Some statements are easier to write with literals, so I add `SqlValue` overloads. Strings become NULL or single-quoted text, with backslashes doubled and apostrophes doubled. Integers use the invariant culture. Floats and doubles use "R" so they round-trip. A `DateTime` becomes a quoted `yyyy-MM-dd HH:mm:ss`. A `DTime` becomes a quoted `yyyy-MM-dd` of its `Date`, or NULL. Doubling backslashes suits a server that treats backslash as an escape, which probably matches the billing database, but this still needs a look. Parameters remain the preferred route wherever a statement allows them.

The handlers also need a billing connection. I add `BillingDBUtils.OpenBillingConnection`, which keeps a static connection and goes through `DBUtils.Open(ref connection_, "Billing")`. That way a closed connection is reopened exactly the way the existing helper does it.

The agent's handlers, and probably the request classes, must switch to these helpers. Tests should pin down several behaviours:
- Text with apostrophes, double quotes and ampersands survives a save and a reload unchanged.
- A second save for the same key updates the row rather than adding another.
- NULL columns leave preset values alone.
- Dates filter correctly at both range ends.
- Amounts and ids come back in invariant form.